Opening the equipment fusion screen with no equipped items fails when nothing is set to auto-jump. Slot 0 should still be selected and the screen should open normally with an empty list, instead of failing on the missing first item.

When IsNeedAutoJump is false, the setup method sets m_selectEquipIndex to 0 and then unconditionally calls UpdateCenterEquipItem with allEquipList[0]. The comment above it even says this needs at least one equipped item. With an empty list that indexing throws, and if the list is null the Clear call that follows throws as well. The grid-building method that creates the suit items through InitEquipFusion also clears allEquipList without checking it, before calling m_EquipGrid.Reposition.

I keep the slot-0 selection because it is plain state. I only skip the center-item update when the list is null or empty. That leaves the center panel in whatever state it already has, which is probably acceptable but still needs a look. Each Clear gets a null check. In the second method this keeps Reposition reachable. I am not changing where or how allEquipList is filled. A test should cover both an empty list and a null list with IsNeedAutoJump false. It should assert that no exception occurs, that m_selectEquipIndex is 0, and that the non-empty path still shows the first item.